The mail enum members are being renamed across the suite, and this draft comparer no longer compiles because it still refers to the old draft flag name on MailMessageFlags. It needs to compile against the renamed flag. Drafts must still sort exactly as before in both sort directions.

The comparer reads CombinedFlags on each IMailMessageSummaryLight and calls HasFlag with MailMessageFlags.IsDraft. It maps "has draft / does not" to 1, 0 or -1 and negates the result for descending order. The renaming under way elsewhere swaps FolderOptions.Spam for Junk, LocalFolder for Local, FolderType.Draft for Drafts, and RecipientType.Mail for Email. With that renaming, the draft flag is probably now just Draft. So the IsDraft reference breaks, and the comment that names it goes stale.

The fix is to point both HasFlag calls, and the comment, at the new member name. The comparison logic and the ascending/descending handling stay as they are. HasFlag still tests a single bit, so other bits in CombinedFlags keep having no effect on the order.

I still need to check that Draft keeps the same underlying value, and to grep for any remaining IsDraft uses. A test should pin down the following:
- a message whose CombinedFlags has Draft set plus unrelated bits compares greater than one without Draft when sorting ascending, and less when sorting descending;
- two drafts compare equal;
- two non-drafts compare equal.